When two callers ask for a HES connection for the same SSO account at the same moment, both can build a connection. Only one gets stored, and the other stays alive with its handlers attached. Concurrent requests should end up sharing the one stored connection per account, with the redundant one cleaned up.

Right now GetHesConnection builds a new connection, subscribes ConnectionInterruptedByServer, wires up a SharedMessagesHandler, and then does a TryAdd into _connections while discarding the result. If another caller raced in and stored a connection for the same ssoAccountModel.Id first, our instance loses the add but is still returned and used. It is also still subscribed to our interruption handler, so it can fire events for a connection the dictionary doesn't track, and it is never cleared.

I'll check the TryAdd result. On failure I unsubscribe ConnectionInterruptedByServer, await Clear() on the losing connection, and call GetHesConnection again so the caller gets whatever is now stored. This is simpler than trying to lock around creation or restructure around GetOrAdd with an async factory. The recursion probably hits the existing-connection path and returns quickly, though I still need to confirm that path. The loser's message handler was created against it, so clearing it should stop that too.

A test should run two concurrent calls for one account and assert they return the same connection and that the extra one was cleared.